The test frame has two separate message-pumping loops, one in Pump and one in Wait, which copy the same DoEvents-and-sleep logic. They also refer to the thread class in different ways. Tests rely on both helpers, and their behaviour should stay the same: Pump still asserts that the condition holds within the timeout, and Wait still pumps messages for the full duration. The duplicated loop should exist only once.

Right now Pump loops on Application.DoEvents and Thread.Sleep(10) until the condition is true or the deadline passes, then runs Assert.True on a fresh call to aCondition. Wait has its own copy of that loop with no condition, calls Threading.Thread.Sleep, and has no doc comment. The two copies can drift apart. This matters more now that worker-thread code elsewhere probably relies on tests pumping messages while a queued work item finishes. I'll move the loop into one private PumpUntil function that returns the final value of aCondition. Pump asserts that result. Wait passes a condition that is always False, so it runs until the deadline, which matches its current behaviour.

I considered having Wait call Pump with an always-false condition, but Pump asserts, so that would fail every time. A separate non-asserting helper is the simpler fix. Edge cases: the condition is still evaluated once more after the loop, so a condition that becomes true right at the deadline still passes. With zero or negative milliseconds the loop body never runs. A test should check that Pump fails on timeout and that Wait returns after roughly the requested time without asserting.